The test for moving collateral-sheet folders on for an ESS folder covers only one card per sheet. It never checks what happens to a card that was on the previous sheet but is missing from the new one. Such a card should lose its still-valid register link (in KZ_LIMITDLUZNIK) to the previous sheet's limit. A stale link would leave the register claiming security that the current sheet no longer has. The test should build that situation and assert the dropped card ends up with no valid link, while the existing checks keep passing.

The test builds a previous procedure with one limit and one collateral, builds sheet folders for it and for the current case, and calls `MoveCSFoldersNextForESSFolder`. It then checks the new version of the current card: its link to the new folder and its HRLCZK of 720 000, which is 800 000 less 10 %. It also checks the SETCOLLATERAL_AUT task's REVIEWONLY flag. Every card in that setup appears on both sheets, so the case where a card is dropped between sheets is never exercised.

To cover it, I add a second card that exists only on the previous sheet. I insert a fresh KZ_ZAJISTENI row with status 'O', type '10101' and name 'Zástava budovy'. I then add a collateral for it on the previous document, 2 000 000 with 30 %, and relate it to the previous limit with `Relate`. The card also needs a valid register link to that limit, as it would have after the earlier sheet was processed. I insert that KZ_LIMITDLUZNIK row myself. I take IDLIMITU from RM_DOCUMENTITEMEX through IDESSCORPLIMIT, use the previous sheet folder as IDPROCESU, and reuse the test's existing sFrom/sTo validity range. I assert up front that exactly one valid link exists (PLATNOSTDO > SYSDATE). Without that, the final assertion of zero links could pass for the wrong reason.

The `SheetFolder` helper gets in the way. It takes a single collateral id and builds the limit and sublimit hashtables for just that key. Meanwhile it passes every collateral row of the document to `CreateCSFolderContent`. With two collaterals on the previous document, the second row would have no entry in the hashtables. One option is to pass a list of collateral ids, but the caller would then repeat ids the helper can already read. Instead I drop the collateral parameter and loop over the rows from `GetDocumentCollaterals`. Each row's IDCORPLIMITCOLLATERAL maps to the given limit and an empty sublimit list. This matches what the sheet page does for a single-limit procedure, and both call sites simply lose an argument.

The previous document id is generated with `NewId()` and then cast to int inside `SheetFolder` for `CreateCSFolderContent`. If `NewId` can yield values beyond the int range, the cast would silently change the id. The content would then point at a different document than the one the collaterals hang on. I keep the previous document id under 2 000 000 000 so the cast holds. The same concern probably applies to `c.Doc`; that still needs a look in `NewCase`.

The ordering matters. The link insert needs the id of the previous sheet folder, so it has to come after `SheetFolder` returns lPrev. The card and its collateral have to exist before `SheetFolder` runs, so that they are part of the previous sheet's content.

After the move, the new assertion looks up the current version (AKTUALNI = 'Y') of the card coded "KZ" + its id. It expects no KZ_LIMITDLUZNIK row valid past SYSDATE. Going through AKTUALNI rather than the original IDZAJISTENI covers both possibilities: the move either ends the old row's validity or creates a new card version without a link. The existing checks stay as they are. The current card still gets exactly one linked version 2 row at 720 000, and the task is still a full one because the sheet changed.